The goal projection screen for managed portfolios has no way to get its data from the back end. It needs four things: a goal's projection, the deposit recommended into that goal, the goal's forecast graph, and the forecast graph for a proposed deposit. The Jalvitor Invest client service offers only the milestone and rainy-day forecast calls, so the screen cannot load. I want the client service, and the invest API helper the screen calls, to expose these reads against the JalvitorInvest endpoints.

The client service implementation builds every call the same way. SentAsync gets a URL under UdbBase plus JalvitorInvest, an HttpMethod and, for posts, a JSON body made with JsonConvert. The existing GetRainyDayMilestoneForecastAsync, for example, posts a ForecastRequest and returns MilestoneForecastGraphInfo. The goal projection screen needs four more reads, and none of them are there yet.

I'm following that pattern. The projection and the goal forecast graph are keyed by account type and account number and the recommended deposit by account number, so they go out as GETs with query strings and a null body. The deposit forecast takes a ForecastRequest, so it is a POST that serializes the request, just like the rainy-day call. I'm not wrapping the keys in a body: the screen only has a type and a number, and a GET keeps these reads easy to tell apart. Each query value goes through Uri.EscapeDataString so that odd characters in an account number don't break the URL. Because EscapeDataString throws on null, I coalesce null to an empty string; the back end then gets an empty parameter rather than the client failing. The projection call returns GoalProjectionModel, which lives in the Elrilia ManagedPortfolio namespace, so I use its fully qualified name rather than adding a using. The recommended deposit returns MilestoneRecommendedAutoDeposit.

Three other places change with this. The service interface declares the four methods. The API helper's interface and its implementation pass each call through. The helper methods take a showLoading flag but ignore it, because the screen shows its own loading. Tests should check each URL and HTTP method, that query values are escaped, that null keys become empty strings, and that the POST body is the serialized request.